Several test classes carry their own copies of the helper that reloads a profile from the storage folder, and of the reflection field getter. The copies are drifting apart; one even takes a storage argument it never uses. The tests should share one helper for each.

Right now one test class and MatchTests each define a private static Saved that builds a DuoProfile and calls LoadProfile with the gamertag, "Failsafe", SystemVars.g_StorageDevice and false. MatchTests' version takes a storage string it ignores, which misleads readers into thinking the folder is chosen per harness. MatchTests also has a public Get<T> reflection helper that another test class borrows. GameHarness already has a static Get<T>, and every test drives it anyway, so it is the natural shared home. I'll add a public static Saved(gamertag) to GameHarness and drop the storage parameter, since the global device is what actually gets read.

I'll then delete the local copies and the MatchTests Get, and point every caller at GameHarness.Get and GameHarness.Saved. Some of these callers use Get on objects that are not a Type, so GameHarness.Get must resolve the instance field on the owner's own type. That needs a look before the MatchTests copy goes. The storage replacement test also needs g_BlockingDialogShow reset to false so leftover global state from other tests doesn't affect it. The existing assertions on saved currency, card counts and games played should pass unchanged.